Prophecy entries with the same count are not kept in point order. The last real entry in the list is never compared when a new entry is inserted. When a count-2 entry is deleted, a matching entry at the very end of the list is never found. The AI's candidate list should stay ordered and complete, so that its picks and removals stay correct.

ProphecyList is a doubly linked list with sentinel nodes whose getCount is -99. When a new node has the same count as pFirst and more nodes follow, the insert loop runs while pFirst.getNext.getCount != -99. So it stops one node early and never checks the last real node against pNewNode's point. The delete path for getCount == 2 has the same off-by-one when it walks pFind. I'll change both conditions to test the current node, pFirst.getCount != -99 or pFind.getCount != -99. The sentinel can never match a real count, so nothing in the loop bodies fires on it. Still, I need to check what the code after the insert loop does when pFirst ends on the tail sentinel.

The other branch covers the case where the next node is already the tail. There the new node is always placed before pFirst, whatever the points. If pFirst.getPoint is greater than the new point, I'll step to pFirst.getNext first so the new node lands after it. This matches the higher-point-first order that the loop's <= check suggests. Tests should cover three cases: inserting an equal-count node with a lower point when it is the only one of its count, the same case as the last node, and deleting a count-2 entry at the tail.